The DOCX-to-PDF converter declares its own private paragraph-alignment enum, and that enum shares its name with the alignment type PdfSharpCore provides for laid-out text. Alignment should use the library's standard type, so the converter works with PdfSharpCore's text layout and does not carry duplicate definitions.

Inside DocxPdfConverter there is a private enum, XParagraphAlignment, with values Left, Center, Right and Justify. Here they are given explicitly as 0 to 3. The converter uses it to represent paragraph alignment. PdfSharpCore's layout namespace already has a type with that exact name and those same member names. A hand-rolled copy would clash with it, or shadow it, as soon as that namespace is imported. It would also stop the converter from passing alignment straight to the library's text formatter. A second converter file has the same private enum in a shorter form, so it should get the same treatment.

I could rename the local enum, but that keeps a duplicate and leaves the mismatch with the library in place. I will delete the enum and add a using for PdfSharpCore.Drawing.Layout. The member names match, so code that refers to XParagraphAlignment.Left and the others should compile unchanged. I still need to check that nothing depends on the explicit numeric values or casts the enum to int. A test should render left, centered, right and justified paragraphs and check that each comes out in the same position as before.